The character interaction tests do not yet cover two world interactions that players use often: inviting a wandering character into the player's school, and stealing from a character. A regression in either would go unnoticed. Add coverage that checks what the game actually does. A monk who is still a stranger to the leader should speak the invitation line and then decline with the low-favour line, and he should not join. A theft should either move the stolen item into the player's purse or backpack, or, if the thief is seen, raise the victim's hatred by the configured amount. An enemy should then offer reconciliation instead of talk. No errors should be logged.

Today the test class runs scenario tests against a booted game. They go to a named map entity through ShopTheatreTests.GoTo, run an interaction with WorldDataTests.Interact, read the dialogue log through Records(), and always finish with Dump() and WorldDataTests.GoHome() in a finally block. Invite and Steal have no test of this kind, so I am adding two facts that follow the same shape. Each starts with NewGameSetup.EnsureSchoolConfirmed(), clears the engine log, and ends by asserting that BootedGame.Errors finds nothing in the log.

For the invitation I use "heshang_2". A fresh game has not earned the favour needed for him to join. The test should not simply assume that, so I first assert that his impression of the leader, read through SocialContactModel, is below 100000. If someone later changes the starting data, this precondition fails on its own line and the cause is clear. After Invite I take the last two records. I compare them with the localized IdleMan_Invite text, with ENTITY and School filled in, and the IdleMan_LowFavor text, with ENTITY and SELF filled in. I build the expected strings from LocalizationManager and ConstText instead of hard-coding them, so the test does not depend on the language. Finally he must not have joined the school, and I close the EntityDetail panel.

Stealing is random. The odds depend on the thief against the item's value and weight, so I cannot assert a single outcome. I loop over the knight "youxia_2"'s backpack and stop when he sees a theft or when his backpack is empty. Before each attempt I record the first item, whether it is money (its InfoID matches MoneyID), what the player holds of it through GetMoney or the backpack amount, and the stack amount. Then I interact with Steal, choose the row with StealRow(item.GetName()), and call Settle(). A rise in hatred is how I know he saw the theft. When that happens, hatred must equal the old value plus mGameData.HatredForStealing exactly. Otherwise the player's holding must have grown by the full stack amount. I close SelectStolenItem and EntityDetail on each pass so the next iteration starts clean.

The loop has to end. Each unseen theft should remove an item from his backpack, and a seen theft ends the loop. If stealing stopped removing items, the loop would spin forever instead of failing. I am accepting that risk because the held-plus-amount assertion should catch that case first, but it is worth keeping in mind. An empty backpack at the start just skips the loop, which is acceptable.

If he was hated by the end, I check the enemy state. Stealing again and closing the selection panel should leave general interaction rows that include DissolveHatred and exclude Talk. This confirms that hatred changes what he offers. It also ties the test to the described behaviour that an enemy hides what he keeps from enemies, although I do not assert on the hidden items themselves.

No production code changes. The tests only lean on existing helpers: Rows, StealRow, Settle, Records and Dump. I should check that StealRow chooses by name in the way I expect, and that Settle drains whatever the steal result triggers before I read hatred.